In battle, the command screen only lists the fighter's usable moves and the normal attack. The player cannot take any of the common actions: recovering inner force, resting, changing weapon, changing martial skill, surrendering or escaping. That means the player cannot give up a fight, for example against a challenger, or run from one. The screen should also list the common actions that are not cooling down. Picking one should start its cooldown and take effect when the fighter's turn lands. Surrender and escape should end the battle with the matching result.

Right now BattleManager.Command builds a BattleAction from a martial skill ID and move ID, and PanelBattle only calls that. The entity states already know about BattleActionType.CommonAction: the Action state skips combat resolution for it. But PreAct still unconditionally reads action.AtkMartialInfo and AtkMovesInfo to play an animation and set a tail, which a common action has none of. And nothing ever performs the common action's effect. So I need an entry point that builds a common action, and a place where its effect happens.

I'll add a CommonCommand beside Command. It takes a BattleAction from the pool, sets the type to CommonAction, stores the CommonBattleAction, sets CastPosition to 1 and ChaseAttack to 0, and starts the cooldown with SetCommonActionCD at the current turn. Then it clears HasNextMove and sets the action as current, the same way Command finishes. The effect goes in a DoCommonAction that the Action state's else-branch calls, so it lands at the moment a move would.

The effects are as follows. Recover adds MPRecover to MP. Rest does nothing. ChangeWeapon finds the first equipment item in the backpack whose info has IsWeapon, removes it from the backpack and equips it. Whatever was held goes back through TryAddBackpackItem. If no weapon is found, nothing happens. ChangeMartial takes the attack skill type and equips the first known skill of that type that is not the one already equipped. If there is no such skill, it leaves things as they are. Surrender and Escape call SetOver with PlayerSurrender or PlayerEscape and move to BattleStateOver. Weapon and skill changes alter which moves are available, so afterwards I rebuild EquipedActiveMovesList from GetEquipedActiveMoves. I do that for every type, because it is cheap.

PanelBattle's AddMove should take a command delegate instead of martial and move IDs. That way, both kinds of row share one click path. PreAct has to skip the animation and tail for a common action and use a duration of 0, so it lands at once. One thing still needs a look: whether Recover should cap MP at its maximum, since SetStatRawValue may or may not clamp it.

Tests should check several things. The command list grows by the six common actions, so the fist-only fighter's list goes from 2 rows to 8. The last six names come in order: 调息, 休息, 换兵器, 换武功, 认输, 逃跑. Picking 认输 against a challenger sets the result to PlayerSurrender, shows the surrender root and not the lose root on the battle-over panel, and pays no experience. An escape should also end a battle.